When a second LumaView instance starts with a file argument, it sometimes fails to hand the argument to the already running instance. It can end up targeting its own window instead. The file should always open in the existing instance, not be lost.

Right now the forwarding path takes Processes[0] and uses its MainWindowHandle as hWndPrev. It also reads Processes[0].MainWindowTitle. The process list is probably built by looking up processes with the same name, so it holds both the running instance and the current one. Nothing guarantees the other instance comes first. When the current process is at index 0, the COPYDATASTRUCT is sent to our own window. The new instance may not even have a main window yet, so the arguments never reach the instance that should open the file.

The fix is to compare Processes[0].Id with Process.GetCurrentProcess().Id and pick index 1 when they match, otherwise index 0. I'd rather do this than filter the list, because the earlier check probably guarantees two entries on this path. It's still worth confirming that the count check ensures an index 1 exists. The window-title lookup has to use the same index. A test should start two instances and check the file always opens in the first one, whatever order the processes are listed in.